When a data mart model has child documents, the "<MODEL>" folder does not end up with all of the model's items. Inputs and outputs from the main model, and from every child document except the last, disappear after generation. Only the final child document's items remain visible. The folder should list the items of the main model and of every child document together, for both inputs and outputs, and still drop entries that no longer exist. As it stands, users of multi-document models cannot reach most of their model objects in the tree.

Today `GenerateInput` and `GenerateOutput` call `Generate` once for the model's own repository (`vModel.Inputs` or `vModel.Outputs`). When `HasChildDocs` is set, they then call it again for each child document's repository. According to its own summary, `Generate` syncs the "<MODEL>" folder: it adds a read-only object for each matching item, collects the names in a local `added` list, and drops children not added in that call. Because `added` is rebuilt on every call, each later call treats the earlier repositories' items as stale and prunes them. So only the last repository survives. This is an ordering problem, not a problem in the per-item logic.

I could give `Generate` a flag that skips pruning and then run a separate prune at the end. That would need a shared `added` list passed between calls and a second pass over the folder. It is simpler to have `Generate` accept a sequence of repositories and flatten them with `SelectMany`. Then a single call sees every item, and pruning runs once against the full set. The callers just gather `vModel.Inputs` or `vModel.Outputs` plus each child document's repository into a list and call once. The `temp` handling stays the same: the input path passes `temp` and the output path passes `false`, and the same `opts` dictionary applies to every repository, just as it did before. The summary comment needs rewording to say "repositories". I should also check whether any other caller uses the single-repository signature.

One edge case is the same item name appearing in both the main model and a child document. Previously the later call simply overwrote or pruned the earlier one. Now both pass through one loop, so I need to look at how the folder add path and the `folders` dictionary treat a repeated name within one call. A model without child documents behaves as before, with a one-element list. A test should build a model with at least two child documents whose inputs and outputs have distinct names. It should confirm that every item from the main model and from all child documents is present in "<MODEL>" after generation, and that an item removed from a repository disappears on the next run.